In the Awake method of the effect-rendering UI component, the local holding the RectTransform is called `rtr`, an abbreviation that is hard to read. Give it a descriptive name so the render-texture setup reads clearly. Behaviour must not change.

Awake casts `this.transform` to RectTransform into a local named `rtr`. It then reads `sizeDelta.x` and `sizeDelta.y`, casts each to int, and builds a RenderTexture with depth 24. Straight after, it sets `renderTexture.depth = 0`. The name `rtr` says nothing at a glance, so I am renaming it to `rectTransform`. That name matches the type and sits well beside `image`, `effectCamera` and `renderTexture`. The local is used only inside Awake, so the rename stays in this method.

This is a pure rename. The `as` cast stays unguarded, the int truncation stays, and the size is still read only once. The existing comment already describes that behaviour, and nothing in it refers to the old name, so it needs no edit. I am also not touching the 24-then-0 depth sequence.

No test has to change. The check is that the component still compiles and the texture size comes out the same as before.